The user data system's main player record is reached through several different names. This file uses `playerInfo`. Others use `User`, `Player`, `data` or `GetPB()`. Readers can't tell whether these are the same record, and every rename or refactor of the user data has to chase all of them. We want every screen to read the local player's stamina, mojo, VIP level and similar fields through one consistent accessor on `DataSysUser`. The event adventure level info screen should follow suit. Its behaviour must not change: stamina colouring, the insufficient-stamina path, the VIP lookup and the mojo check should all work as before.

This wrapper pulls the local player's record from `DataSysUser` through `playerInfo` in four places. It uses it to colour `StaminaLabel` red when stamina is below `eventInstanceConfig.expend`, to look up the `PBVipConf` from `vip.vipLevel` when opening the stamina store, and to compare `mojo` against `staminaItemPriceCurrent` in the left-button delegate. It also uses it to route to `OnInsufficientStanima` when stamina is below the cost before fighting. Sibling screens reach what is probably the same record as `User`, `Player`, `data` or `GetPB()`. Those are being moved to `MainUser`, so this file should move too.

I'm only swapping the accessor. Every comparison stays exactly as it is. This screen uses strict `<` for mojo, while the elite screen's comment says a balance equal to the price counts as too little there. I'm not touching that difference here, because this is a naming change, not a behaviour change. The delegate captures `sysUser` and reads mojo when the button is clicked, so it still sees the current value. I need to confirm that `MainUser` returns the same object the old `playerInfo` did, not a copy or a different snapshot. Otherwise stamina and mojo checks could read stale values. If the old accessor is removed from `DataSysUser`, any remaining references elsewhere will fail to compile. I should search the project for `playerInfo` and the other aliases.

A test should check the boundaries against the stage cost. With stamina one below `expend`, the label is red and fighting leads to the insufficient-stamina flow. With stamina exactly equal, the label keeps its base colour and fighting proceeds. For the store dialog, mojo one below the price should trigger the insufficient-mojo path, and mojo equal to the price should not.